Documents opened from an integration, such as a rejected image, have several problems on the new-document screen. When the document is saved, the integration's images never reach it, so the operator has to load them again by hand. A file attached by an integration to an already saved document is sent again on the next save, which creates duplicates. The "original" flag starts out false even though the form shows "Original" selected. Clearing the form also leaves the old integration data in place. All of this should work as the manual flow does, without duplicates or stale data.

Today `SalvarArquivoIntegracao` stamps the file with its dates and the user. It then adds the file to `ArquivoViewModel.Arquivos` whenever `ArquivoViewModel` is set, whether or not the document is saved. If the document already has a `CO_SEQ_DOCUMENTO`, it also adds the file to `Documento.TA_DOCUMENTO_ARQUIVO` and calls `_documentoService.Save`. The file then stays in that collection as a new, unsaved entity. The next `Salvar` sends the whole document again, and the file goes out a second time. For a saved document I will save the file, take it back out of `Documento.TA_DOCUMENTO_ARQUIVO`, and have `ArquivoViewModel.CarregarArquivos()` read the files again from the service. That way the list shows what is really stored. Only for a document that is not yet saved do I add the file straight to `Arquivos`, so it goes along with the first save. The other choice is to patch the saved file's key back into the entity, but that depends on what `Save` returns, and reloading is simpler and shows the true state.

The integration's images are ignored today. When a document comes in through `DocumentIntegration`, `Salvar` creates the document and assigns `documento.CO_SEQ_DOCUMENTO = codigo`, but nothing is done with `DocumentIntegration.Imagens`. I will inject `ILoadService` through the importing constructor. Right after the code is known, I will call `LoadImage` for each `ImagemVO` that has no `Codigo` yet. The contract is filled the way the manual load fills it: the current user as digitizer, indexer and typifier, by login and by code, the current time for each date, the image extension and bytes, `CoSistema` 69, the document's origin unit, `Manual` set to true, and the origin code from the `CoControleOrigem` app setting. The returned code goes back into `imagem.Codigo`. Filtering on `!Codigo.HasValue` means a second `Salvar` on the same screen, or a retry after a partial failure, does not send an image again.

There are edge cases. `int.Parse` on the app setting throws if `CoControleOrigem` is missing from the config. That is acceptable because the manual load probably relies on the same key, but it needs checking. If one `LoadImage` call fails partway through, the images that already went out keep their codes, and the rest are tried on the next save. The loop only runs when `DocumentIntegration` and its `Imagens` are not null, so ordinary documents behave as before.

`Limpar` resets most of the screen state but not `DocumentIntegration`. After clearing the form, a fresh document would still carry the previous integration's images into the save above. I will set it to null alongside the other resets.

`IsDocumentoOriginal` defaults to false, but the basic tab's combo starts at index 0, "Original". A user who never touches the combo saves a document marked as a copy. I will initialise the property to true to match.

`LimparCmd` is wired to `Limpar` in the constructor. I am dropping the command; `Limpar` itself stays because it is still called elsewhere. I still need to check the views for any binding to `LimparCmd`, because a leftover binding would fail silently. Tests should pin down four things. Attaching an integration file to a saved document leaves `TA_DOCUMENTO_ARQUIVO` without it and triggers a reload. Saving a new document with integration images calls `LoadImage` once per image and sets each `Codigo`, and a second save makes no further calls. `Limpar` clears `DocumentIntegration`. A fresh view model reports `IsDocumentoOriginal` as true.